Several service classes reach the shared server instance through a private shortcut property named `Evil`. The name is unclear, reads as a joke, and says nothing about what it refers to. Anyone new to the services has to go looking to learn that it is just the default `MintServer`. We want that shortcut to have a name that plainly says it is the server, in this service and in the authentication service, so the code reads clearly and reviews aren't held up by the odd name. Behaviour must not change at all.

Right now this service class declares a private expression-bodied property, `Evil`, that returns `MintServer.Default`. Every member that needs server state goes through it, except the one `WebPageAddress` lookup. That covers default user preferences, the motor full service for the pass-through call, general configuration (serial number, nickname, device model), uptime from `ServerCreatedDateTime`, failures and messages, the hardware configuration and its save-and-restart path, relaunch, and nickname and device model setters. The authentication service has the same property and uses it for the shutter interlock, the IP filter and the hardware failure checks. The property is only an accessor for a singleton, and its name explains none of that.

The fix is a pure rename to `Server`. That name matches the type and what the property returns. I'm keeping the property instead of inlining `MintServer.Default` at every call site. The code already does that inline access once, for `WebPageAddress`, but swapping every use for the full static access would make lines longer and would lose the single point where the instance is resolved. I'll leave that one existing `MintServer.Default.ExternalInterfaces.WebPageAddress` line alone so the change stays a rename and nothing more. Whether to make it consistent later is a separate question.

The name `Server` needs a check for collisions. If the class, or a base class, already has a member called `Server`, or a `using` brings in a type named `Server`, the rename could bind to the wrong thing or fail to compile. Member lookup should prefer the property inside these classes, but I'll confirm the build is clean and that no field or local named `Server` shadows it in the methods I touch. The property is private, so nothing outside either class can depend on its name. The WCF contracts `IAuthenticationService` and `IPublicAPIAuthenticationService` don't expose it, so service clients aren't affected.

The configuration-upload path needs the most care because it uses the server several times in a row. It writes `HardwareConfiguration`, saves it, commits through `ConfSourceControl`, and then, after the delay on the UI thread, calls `Dispose` and `MainAsNewTask`. Every one of those must move to the new name. The property is evaluated fresh on each access, so the calls after the delay still read whatever `MintServer.Default` is at that moment. That is the same as today. The rename doesn't touch it.

Besides these two files, I'll search the rest of the services for other private `Evil` accessors so the naming ends up consistent. I'll also check comments or log strings that mention the old name, though probably none do.

For tests, there is no behaviour to pin beyond "unchanged". A successful build is the main guard. A quick smoke run of general information, failures, and authentication status confirms the calls still reach the same server instance. If tests already exist for the general information or authentication status endpoints, they should pass without modification. That is the real signal that the rename is faithful.